The test for the file list and the test that compresses only a selected file look up context-menu items by names that do not say what the items do. One name is unclear ("CblaRk8pgv"). The other ("AddFilesMenuItem") actually triggers compressing the selection. These tests are hard to read and easy to break. The lookups should use names that match each item's real action.

This test file reaches into the form's private fields by string name through h.Field. In one test it clicks "CblaRk8pgv" to drop a.js from the list after sorting by column. In another it clicks "AddFilesMenuItem" to compress wide.js and then checks that the file starts with the 0xFF 0xFE bytes. Those names describe neither action. The form's menu items are being renamed to say what they do. The handler that enables them on selection will now refer to RemoveFromListMenuItem, CompressSelectedMenuItem and the others. So these string lookups have to follow, or h.Field will no longer find the fields.

I'll switch the two lookups to RemoveFromListMenuItem and CompressSelectedMenuItem and keep every assertion as it is. The tests still check the same behaviour: the removed row disappears, and the compressed file keeps its 0xFF 0xFE start. The other test files that click these items, or call the renamed history methods, need the same update. I should also search the project for any remaining string lookups that use the old names.